The doc comments in SystemRuntime cite sections of a design document, for example "galmevan-weapons.md §3.4" and "§3.5, §4". That document is not something readers of this code can rely on, and its section numbers will drift as it is edited. The comments should stand on their own. Each should keep its explanation and drop the reference to outside sections.

Four comments in SystemRuntime contain a parenthetical pointer into galmevan-weapons.md. They are the summary on OnLeftLoginServer, the summary about the Login Server's view of platform state, the one on SessionView, and the one on SocialView. Each pointer names a section number, such as §3.4, §3.5, §4 or §4.4. The prose around each pointer already says what matters. OnLeftLoginServer's comment explains that non-persistent Weapons lose their right to run along with the connection. The platform-state summary lists servers, session, friends and openPM. SessionView is described as a frozen global, and SocialView as a host object whose version bumps on every list change. The citations add nothing a reader can act on, and they will go stale as soon as the document's numbering changes. So I only strip the parentheticals. I leave the sentences otherwise intact and do not try to inline the document's content.

Where dropping a citation empties a line, I rejoin it. The SessionView summary fits on a single line once the citation is gone. Nothing here changes behaviour, so no test is needed. It is probably worth a quick search of the project for other references to galmevan-weapons.md.